In the file lookup's Get method, the local holding the fetched FileContent row is named fcOut. That is a terse, unclear name. Other modules are getting clearer local names for their database objects. This variable should get a descriptive name too, with no change in behaviour, so the method is easier to read.

Get looks up a FileContent row by ID through _db.FileContents.FirstOrDefault. If nothing is found, it throws a UserMessageException with ErrorCode.NotFound. Otherwise it returns UTF-8 bytes of TxtContent when IsBinary is false, or BinContent when it is true. The logic is fine. The trouble is that the row is held in a local called fcOut. The "fc" abbreviation and the "Out" suffix make it read like an output parameter, which it isn't. I'll rename it storedContent, which says it is the persisted row. The same kind of renaming is going on elsewhere, for example context locals becoming db.

This is a pure rename inside one method body. I'm not touching the null check, the exception message, the IsBinary branch or the encoding. The variable is local, so no callers change. There is no new behaviour to test. Existing tests for the not-found exception, the text row round-trip to UTF-8 bytes and the binary row passthrough should still pass unchanged.